The online-levels test class covers more than it should. Besides the editor upload and level-loading flows, it also tests the backend's level service round trip and its user account handling: sign-up, duplicate names, log-in, and restoring the saved user on the next start. It also tests a reply that reports an invalid user, and it pins two incidental details of the loaded level scene. These tests reach well past what the class is meant to guard. The suite should be narrowed to its core flows while still building cleanly.

The class currently holds several tests that drive the backend directly. ALevelSavedThroughTheBackendIsListedAndLoadedBack saves a level and reads back the listed fields: name, type, size, rating and creator. It then calls Backend.LoadLevel and checks the returned data along with the "_id" and "device" fields. SignUpMakesTheUserCurrentStoresItsIdAndLogInFindsItByName goes through ParseUser.SignUpAsync, a second sign-up with the taken name "Tom", LogOut and LogInAsync. It ends with a simulated restart: ParseUser.current is nulled, Host.Reset is called with the prefs file, and the test waits for the username to come back. AReplyHoldingInvalidUserClearsTheUserAndLoadsScene0 plants a user with "_id" "Gone" and calls Backend.GetLevels. It then waits until the SplashScreen scene is rebuilt.

These tests are about the backend and user session, not about the level flows this class exists for. The sign-up test is also the heaviest in the class. It mixes task continuations, Host.Frame, a prefs reset and Host.Seconds in a single method, so it depends on a lot of timing and state sequencing. I am dropping all three tests rather than trying to restructure them here. AnUnknownSavedUserIdIsClearedAndScene0Loads stays. It still checks that an unknown saved id removes "UserObjectId", leaves ParseUser.CurrentUser null, and lands on "SplashScreen". That keeps the clearing behaviour covered from the startup side, though no longer from a mid-session reply.

The generic Wait<T> helper spins Until a Task completes and then returns its Result. Once the sign-up test is gone, nothing in the class should call it, so the helper goes too. With it goes the using for System.Threading.Tasks. I keep System.Threading, since the class probably still relies on something from it; a build will confirm. The "issue 3: the level service" section heading goes away along with its only test.

SaveLevel and Levels were used by the round-trip test. They need a look to see whether the remaining upload tests still call them. If not, they become dead code, and the compiler may not warn about private statics used nowhere.

In the level-load test, I stop asserting that load.Loading is inactive after three frames. I also stop asserting the "Floor" position at (-8, 1, 5). Both are incidental to what the test is about. The test still checks that the Player and Player_UI are active, that UIManager is enabled, and the camera start and end positions. It also still checks the portal and checkpoint positions, such as LevelEnterPortal at (-14, 1, 5) and CheckPoint_01 at (7, 1, 5).

Other test classes are being trimmed in the same pass, narrowing their own constructor resets or cases. Nothing here depends on those changes, so this file stands on its own. After this, the class should compile with no unused helpers or imports. The unknown-user test and the level-load test should keep pinning the startup clearing and the placement of the loaded level, which is the behaviour this class is meant to protect.